The game test for a click that follows a sound-triggering action checks more than it should. It pins what sits at square 2,0, which is not what the test is about. It should only verify that the click picks again and that nothing moves or drops. Separately, the Move helper needlessly depends on the test instance.

The test drives the game through Program.Command. Earlier in the test it checks that "Sound: Sound6" is logged and that the piece at 0,0 sits at a y of 0.05. It then clicks 2 0 and asserts three things: Program.Piece(0,0) is 0, Program.Piece(2,0) is 1, and Pieces().Count is 2. The middle assertion is about the board contents at 2,0. That is probably set by the scenario's setup, not by the behaviour under test. So it ties the test to a particular layout, and it likely breaks when the setup or the picking rules elsewhere change. The point here is narrower. The click must be treated as a fresh pick rather than a move target, and no piece may move or be dropped. The check on 0,0 and the count of 2 already cover that.

I am dropping the 2,0 check and rewording the comment to state the intent: the click picks again, and nothing moves or drops. Move uses only Program.Command and no instance state, so I am marking it static. Its callers should need no changes, but they still need a quick look.